The resource-state names in the download/copy table are a mix of Chinese identifiers and English ones that do not match what they mean (Standby, CancelTransfer, Abort, Ready). We want one consistent English naming for the download and copy phases, so the state logic reads clearly. This reset of a row's state must follow that naming.

When `drResource` is not null and its `stateColumnName` value is 10, this method sets the row back to `JTableCells.ResourceState.Ready`; other states are left alone. Under the new naming, the state for "finished downloading, not yet copied" is `Downloaded`. The copy click handlers now treat `Downloaded`, `CopyCancel` and `CopyError` as the states that may move to `CopyState.ToBeCopied`. So resetting to `Downloaded` here keeps the row copyable. Keeping the old names as extra members would only prolong the mix. I also add the `JTableCells` using-alias, as the sibling files do, probably so the name resolves to the ZTable type without ambiguity.

The check still compares a raw `10u` rather than an enum member. I need to confirm that the renaming keeps the numeric values, or this comparison stops matching. A test should pin down three things: a row in state 10 ends up `Downloaded`, rows in other states stay unchanged, and a null row does nothing. Other uses of the old names in files I haven't touched still need a look.